A company's active deployment sites do not appear in its deployment-site family list. Sites saved with Disabled set to 0 rather than left empty are left out, so users cannot see sites they just created. Every site that is not disabled should be listed, sorted by name.

The query behind GetDeploymentSiteFamilies selects containers under the company whose container type is 'Deployment Sites'. It filters with C.Disabled is null and orders by ContainerName. Saving a deployment site probably writes Disabled as 0 rather than leaving it null, which would explain why freshly saved, active sites never match. The fix is to treat null and 0 alike with isnull(C.Disabled,0)=0. Any non-zero value still counts as disabled. I prefer this to forcing the save path to write null, because rows that already hold 0 would stay hidden.

I also want a test in the company administration scenario. After the family steps, it saves two sites, "Berlin" and "Munich", for the new company through DeploymentServices.SaveDeploymentSite and asserts each save returns true. Then GetDeploymentSiteFamilies should return exactly those two ContainerNames in that order, which pins both the Disabled filter and the name ordering.